When a button that was reported as not interactable becomes usable again, the session output says nothing, so a test cannot confirm that switching from a locked gun back to the hunting rifle re-enables the Hunt button. The output should report that the button is interactable again.

Session compares the previous `shown` map with the new `now` map. Entries that appear are reported as "shown", and entries that vanish are reported as "hidden" only when their value is empty. A non-interactable button is probably tracked as a key ending in " button" with a non-empty value, which produces the existing "CampaignPanel/Hunt button: not interactable" line. When the button becomes clickable again, that key drops out of `now`. Because its value is not empty, the disappearance is never reported. I want a dedicated case for this. When a key ending in " button" leaves `now` but the base object, with those seven characters stripped, is still in `now`, I'll emit "<key>: interactable".

The base-object check matters. If the whole object disappears, the button didn't regain interactivity, so the key falls through to the existing hidden logic. I'll put the new case first so that any later hidden handling cannot swallow it. In MenuTests, after `ChangeGun -1` selects the HuntingRifle, the test should assert both that the rifle is shown and that "CampaignPanel/Hunt button: interactable" appears in the same output.